In BitArreyUtil, the two static lookup tables, one of single-bit masks and one of their inverses, carry a "the" prefix. That makes them read like the method parameters theByteArrey and theValue. Rename the tables so class-level static data is visibly distinct from parameters and locals, with no change in behaviour.

BitArreyUtil keeps two static readonly byte arrays. theBitTableP holds a single set bit per position, from 0b00000001 to 0b10000000. theBitTableN holds the complements, starting at 0b11111110. The setter ORs in the P mask or ANDs in the N mask, depending on theValue, whenever index is inside the array. The getter tests the P mask. The trouble is only in the names. The "the" prefix is also used for parameters such as theByteArrey and theValue, so in the same expression a reader cannot tell which names are shared static state and which are arguments. I am switching the static fields to an "its" prefix, which marks them as belonging to the class, and leaving the parameters alone. Renaming the parameters instead would touch every signature, which means more churn for the same result.

The fields are private static, so probably the only references to update are inside this class: the OR and AND in the setter and the AND in the getter. The table contents, the indexing by sub and the bounds check on index do not change. A test that sets and reads each of the eight bit positions, and also checks an out-of-range index, should still pass unchanged.